When nutrition objectives for several age groups are saved and loaded again, an interpretation note written for one group's objective must stay with that group only. It must never appear on the next group's objective. Otherwise reloaded projects show advice that nobody wrote for that group.

The only code here is a test class for the program. The Guardar and Cargar extensions on the array of DatosGrupo write the per-group Objetivos into a CAttribParser and read them back. Probably the Interpretacion field is only written when it is set, and on load it is either looked up under a key that does not include the group index, or a value is carried over from the previous group. Either way, a second group without an interpretation could inherit the first group's text. I still need to look at the serializer itself to confirm which of these it is.

The test should build this exact case. It uses two groups, and the objective at index 1 has a Minimo in both. Only the first group has Interpretacion set to "Reducir azúcares". After one round-trip, the first group must keep that text and the second group's Interpretacion must be null. I also add a GrupoEtario to the project, so the project has one more group.